The ZipEntryExtensions helper in Norletec.Instruments is indented with tabs, while the project is moving to a consistent four-space indentation. Mixed styles make diffs noisy and reviews harder. The file should use four-space indentation with no change in behavior.

Right now ZipEntryExtensions holds one extension method, ExtractWithPassword, which takes a bool overwrite. It maps that bool to ExtractExistingFileAction.OverwriteSilently or ExtractExistingFileAction.Throw and then calls Ionic.Zip's own ExtractWithPassword overload with the password. The logic is fine. The only problem is that the class body uses tab indentation, which probably clashes with the space-based style in the files being normalized alongside it.

I'll reindent the class, its method and the body with four spaces per level. The namespace braces, using directives and all identifiers stay exactly as they are. I'm not touching the logic, the signature or the overload resolution, so callers see no difference. No test needs to change. Building the project and having any existing extraction tests still pass is enough to confirm nothing but whitespace moved. The other files in the sweep probably need the same treatment.